The project no longer compiles. Several classes, including the AI controller base class, mark methods such as setTarget, getBrainInputs, getDirToTarget, getDistToTarget, getDistInput and getSensorInput as overrides, but their parent classes have no matching methods to override. The game, the training setup and the tests cannot run until it builds again. The AI and training subclasses must still be able to replace these methods, and what the methods do must stay the same.

BaseAI derives from OverheadInputController and declares setTarget, getBrainInputs, getDirToTarget, getDistToTarget, getDistInput and getSensorInput with override. As far as I can tell, OverheadInputController does not declare any of these, so the compiler has nothing to bind them to and rejects each one. Update is different: BaseAI calls base.Update(), so that override is probably legitimate and I leave it as it is. One fix would be to add matching virtual stubs to OverheadInputController. But these are AI-specific sensor and brain methods that mean nothing to a plain input controller. The smaller fix is to make BaseAI the place where they are first introduced, as virtual. That keeps them open for subclasses such as BaseAI_training, which the training code calls setTarget on, and any override there still resolves to a BaseAI member. The method bodies do not change. For example, getDistInput still clamps to 1 when there is no target, because the distance is then infinite.

The same mistake shows up elsewhere in the project: enemyHit, interact, RandomWalk and Start in the enemy controllers, and Tick, findTarget and cullNPC in TownScript. Each of these needs the same check against its base class, and each should become virtual where nothing above it declares the method. Other build gaps, such as missing helper classes and a bad Hashtable cast in the door code, need fixing separately. A test should pin down that the project compiles and that a call through a BaseAI reference reaches the subclass implementation.